The INI parsing loop is hard to read and review. Its locals are called text, num, num2, text2 and text3, so following the substring arithmetic means working out again each time which number is the position of '=' and which is the position of ';', and which string is the current section. I want the names in this loop to say what each value is, so the parser can be read and maintained safely. Parsing behaviour must stay exactly the same: the same sections, settings and comments from the same input files.

The loop reads each line, trims it, and treats a line that starts with '[' and ends with ']' as a section header. It adds a new Section with that name and an empty settings list and remembers the name for later lines. For any other line it finds the first '=' and the first ';'. If '=' is at an index above 0, the line is a key. If a ';' comes before the '=', the whole line is recorded as a comment. If the ';' comes after it, the line is split into name, value and comment. With no ';', only name and value are taken. A line with no key but with a ';' becomes a comment-only setting. The logic is fine. The trouble is the names: num, num2, text, text2 and text3 give no hint what they hold, and the long Substring call with num2 - (num + 1) is where a reader is most likely to slip.

I am doing a pure rename and nothing else. The new names are line for the read string, equalsIndex and semicolonIndex for the two IndexOf results, currentSection for the section that later settings go under, and sectionName for the text inside the brackets. I am tempted to tidy up more while I am here, for example dropping the pointless null check on streamReader, wrapping the reader in a using, or folding the two identical comment-only branches into one. I am leaving those alone so the change can be checked purely by eye, and I will weigh them separately.

For edge cases I need to make sure every use of each old name maps to exactly one new name. That matters most inside the four-argument AddSetting call, where the start and length of the value substring depend on both indexes. Header lines still reach continue before the index lookups. Lines before any header still pass string.Empty as the section. A '=' at index 0 still falls through to the semicolon check. All of these are local variables, so nothing outside the method needs to change.

A test should parse a small file and compare the result field by field with what it gave before the rename. The file should hold a setting above the first header, a header, a line like "volume = 5 ; loud", a line where ';' comes before '=', a line that starts with '=', and a plain comment line.